The two errors this file throws go through MessageFormatter.Create. One is an invalid Pseudo Columns connection option, the other an unrecognized column in a query. They should go through the helper the rest of the code uses to build exceptions, so their messages and codes stay the same as elsewhere.

Today, when a Pseudo Columns entry does not split into exactly two parts, the file throws the result of MessageFormatter.Create with the "ConnectionStringException" code. When a column cannot be matched to the table, it throws the same way with "QueryException". Across the project, error construction seems to be settling on CreateException-style names. ErrorFactory exposes CreateException overloads, and other code now calls SqlStatement.Create. So I am switching these two call sites to MessageFormatter.CreateException and keeping the code string, message format and argument array exactly as they are.

I leave the thrown expressions in place rather than moving them into a local helper. That keeps the change small. I still need to confirm that MessageFormatter.CreateException exists with this (string, string, object[]) signature and returns something throwable. Any other caller of MessageFormatter.Create probably needs the same update. A test should check that a malformed Pseudo Columns value and an unknown column each still raise errors with the same codes and formatted text.